The compiler tests currently load and run compiled bytecode through the AVM front end. That pulls in its window timer and needs an X display connection. The tests should run the bytecode directly on the VM until main returns, so they pass headless without a display.

The Run helper in CompilerTests currently calls VM.Init, then AVM.Init, AVM.Run, AVM.RunSteps(100000) and AVM.Close. AVM is the front end. Its setup probably involves a form and a timer, and that is why the compiler tests want an X connection. The tests only need the bytecode executed and memory inspected afterwards through Addr and Data, so the AVM layer adds nothing they use.

I plan to drive the VM directly. After VM.Init, I copy `length` bytes of code into VM.ByteCodeList, reset with VM.复位, and step VM.运行 in a loop capped at 100000 iterations, the same budget RunSteps had. The loop stops early when VM.isQuit or VM.isError is set. I still need to confirm that ByteCodeList is large enough for any test program and that 复位 sets the PC to the entry point the way AVM.Run probably did. The existing assertions on memory after main returns should stay unchanged and keep passing.